The job tests carry numbered prefixes: Job01_, Job02_ and on through Job26_. They also point readers to a jobs document, in the JobTest summary ("../shared/jobs.md") and in a SaveLoadTests comment ("Job 2 rests on this"). These numbers tie the tests to an outside list that someone has to keep in step by hand. If the list is renumbered, the test names and comments quietly become wrong. Test names and comments should stand on their own and describe behaviour in plain words, with no job numbers and no reference to the external document.

Today every [Fact] in StartJobs, PlayJobs, ShopJobs, ListAndSettingJobs and OnlineJobs is named JobNN_ followed by a descriptive phrase, for example Job01_FirstLaunchRegistersAGuestAndShowsTheLevels or Job26_AnAbortedWaitRefundsADroppedPlayerReconnectsAnotherVersionIsRefused. The JobTest class summary starts "The jobs (../shared/jobs.md) run as the start runs them". A comment in SaveLoadTests opens with "Job 2 rests on this". The phrase after the prefix already says what each test checks. So the number adds nothing except a dependency on how an external document is ordered. Some numbers are also shared: two tests are Job01 and two are Job04. That shows the prefix is a cross-reference, not an identity, and it can drift out of date without anyone noticing.

I will drop the JobNN_ prefix and keep the rest of each name exactly as it is. I will not rename tests to new wording, because the existing phrases already read well and keeping them makes the rename easy to check. Where two tests shared a number, their suffixes already differ, so removing the prefix produces no clashing method names within a class. I still need to confirm that no two tests in the same class end up with identical names. In the JobTest summary I will remove only the parenthetical path, so the sentence still reads "The jobs run as the start runs them". In the SaveLoadTests comment I will drop the "Job 2 rests on this" clause and keep the description of what the test checks.

There is no logic change, so the test bodies stay untouched. I should search the project for any remaining "Job" numbers, including filters in scripts or CI configuration that select tests by name. I am not assuming any exist, but a filter on a JobNN prefix would stop matching after the rename. The suite should compile, and xUnit should discover the same number of tests as before under the new names.